Recurring Outlook appointments come back on the wrong dates when a series uses more than one weekday or a late day of the month. A fortnightly Monday-and-Friday series drops dates because weeks are counted from the start date rather than as Outlook's Sunday-based calendar weeks. A monthly series on the 31st gets stuck on the 28th after February. A "first weekday of the month" series picks one fixed weekday instead of the first Monday-to-Friday day. Our reading should produce exactly the occurrences Outlook itself holds, so calendars match what users see.

Three code paths in the recurrence helpers are at fault. For olRecursMonthly the code calls AddMonths on the previous occurrence. That clamps Jan 31 to Feb 28, and every later step starts from the 28th, so the series never returns to the 31st. For weekly patterns, the week number is whole 7-day blocks since PatternStartDate. For a series starting on Friday 4 December 2026 with interval 2, Monday the 14th lands in block 1 and is skipped. Outlook counts calendar weeks starting on Sunday from the week that contains the start, so the 14th belongs. For olRecursMonthNth, AdjustDateToNthSpecificDayOfWeek turns the mask into a single day with Math.Log. That only works when one bit is set. A mask like 62 (Monday to Friday) yields one truncated weekday, not the set.

The fixes stay close to the current structure. For monthly, I keep AddMonths to find the target month, then take the day from pattern.DayOfMonth, capped at DaysInMonth. Deriving it from the previous occurrence would keep the drift. For weekly, I anchor daysSinceStart at the Sunday on or before PatternStartDate and leave the interval check alone. For MonthNth, I list every day of the month whose weekday bit is in the mask and take the Nth one. An instance past the end, such as 5 for "last", takes the final entry. That replaces the go-back-a-week workaround.

The test should pin all three: the biweekly Monday/Friday dates across the year boundary, the 31st series running through Nov 30, Feb 28 and Mar 31, and the first weekday landing on Jan 1 and Mar 1. The test fake probably needs to expose DayOfMonth on the pattern, and that still needs a look.